Line and similar charts currently ignore any grouping or split that was registered for them and simply plot the values exactly as given. When a grouping is registered, the chart should draw one aggregated point per group. When a split is registered instead, it should draw one series per category, with keys taken from the category names if none were set. Either registration should be used up by that chart, so the next chart draws the plain values again.

Today, once the chart type has been resolved, this drawing path passes `yvall` straight into `CH_FIX` and then `CH_CLEAN`. Nothing in this method reads the registered group-by or split-by state, so a caller who registers one gets an ungrouped chart. To fix this, I first put the `yValues` series into a single rows-by-series table. The series can have different lengths, so I take the longest one as the row count and fill the table with `ch_missingvalue`. That way a short series reads as missing rather than as zero.

When `CH_GROUPBYSET(-1, rows)` reports a usable grouping, I aggregate the table with `CH_AGGR(table, horizontal)` and turn its columns back into `yvall`. I also set `forcingx` to false. The groups stand at positions 1, 2, … on the category axis, so the original x values no longer mean anything here. Otherwise I call `CH_SPLITBYSET`, and if `ch_splitby` is non-empty I build one column per pair of original series and category. Each row is copied only into the part given by `ch_splitby[r]`, and every other cell stays missing. When x is forced, `xValues` goes back in front of the split columns. If `ch_keys` is empty, the category names in `ch_splitinto` become the keys. I clone them so that later replacing rows of the keys does not alter the split definition; the clone is shallow, so the inner arrays are still shared. I apply the grouping ahead of the split because it changes the shape of the data completely. Both feed the existing `CH_FIX`/`CH_CLEAN` pipeline, so nothing downstream needs to change.

After either branch, and also when neither is set, I call `CH_CLEARGROUPS()`, so a registration affects only one chart. A test should check the aggregated value tags and then show that the next frame draws the original values in order. Setting the value-tag style explicitly on that second chart keeps the check independent of leftover style.